The port CVM devices listen on, 11058, is written out as a bare number in every Transmit call and in the loopback check that decides whether a packet goes to this station's own queue. Changing it, or finding every place that relies on it, means hunting through many files. That scattering also risks one call site falling out of step with the rest. The port should be defined in one place that every site uses.

Across the networking code, calls to superTx.Transmit pass the literal 11058 as the destination port. These include span-to-span order transfers, SpanDetect pings, redirect table requests and updates, serial printer backup forwarding and SharpUP700 broadcasts. In this file the Transmit routine also compares nPort against 11058, along with strIpAddress against CVM.Options.NetworkIP, to short-circuit local delivery into superRx.NetworkInQueue and skip TCP. That comparison only works if every sender uses exactly the same number. Nothing in the code ties the literals together, so a typo or a partial change would quietly send packets down the TCP path, or to the wrong port.

The project already keeps shared protocol values in the CONSTANT class, for example CONSTANT.PACKET_TYPE_REDIR_REQUEST. A named port constant belongs there too, which is better than a per-class field or a config option that this change doesn't need. I'll replace each 11058 literal with the constant, including the loopback check, and keep the value the same so the wire behaviour doesn't change. The comments still say "port 11058" and can stay as documentation. I still need to search the remaining files, including the listener side, for stray literals. A test should pin down that a Transmit to our own NetworkIP on the constant's port still lands in NetworkInQueue, and that another port doesn't.